If a region view model is shown and then disposed on the UI thread before the UI thread has run the queued show, the dispose blocks forever and the application hangs. Disposing there should return right away, and the pending show should then put up no view.

Today Show queues its work through Dispatcher.BeginInvoke. That work builds the view with GetView, sets its DataContext and calls RegionManager.EmptyAndAddToRegion. OnDispose takes _safety and waits on _showRequested, which I take to be set only once that queued show has finished. When OnDispose runs on the UI thread, the queued work can't run, because the thread it needs is the one blocked in Wait. So the dispose deadlocks. Off the UI thread the wait is still useful, since it keeps teardown from racing a show that is running.

My fix is to wait only when the show isn't done yet and Dispatcher.CheckAccess() is false. On the UI thread the show is left queued. When it finally runs, it checks _disposed first and returns without creating or showing a view. I'd rather do this than drop the wait entirely, because waiting off-thread is still right. I'll also update the OnDispose comment. The test should run a fake UI thread with a posting SynchronizationContext: it calls Show, then Dispose, then drains the queue. It should assert that the thread finishes and that the show task ran to completion.